Two places that load a style document repeat the same setup: create the document, switch off its resolver so no DTDs or external entities get fetched, then run the caller's load. If one copy changes and the other does not, they drift apart. The setup should live in one place, with behaviour unchanged.

Right now this method builds an XmlDocument, sets XmlResolver to null, and passes it to MyLoad. It then looks up the Class node under either /DORTENORControlStyle or /Style. Another style-loading path repeats those same three lines before it assigns the result to MyStyleDocument. I will move them into an internal static LoadDocument(Action<XmlDocument>) on XmlSerializer, so both callers share it and the resolver setting can't be forgotten in one of them. A shared cached document isn't an option, because every call needs a fresh one for its own MyLoad.

Error handling should stay as it is. MyLoad's exceptions pass through the helper to the callers, and both callers already wrap the call in try/catch. The other caller assigns MyStyleDocument only after LoadDocument returns, so a load that fails still leaves the old document in place. A test should check three things. A DOCTYPE that references an external entity is not fetched. This method still finds the Class node the same way. A MyLoad that throws does not replace MyStyleDocument.